Two battle features have no end-to-end coverage: training mode started from the loadout tab, and in-battle emotes. Tapping Training on the loadout tab should show a confirmation popup explaining that practice against the bot gives no trophies and no chests. The battle should then run in training mode, and its quit button should ask "Leave the battle" before returning the player to the hub on the loadout tab with trophies unchanged. In a normal fight, a picked emote should appear for the player, and the bot should answer shortly after with one of its own. Tests should pin all of this down so regressions surface.

The suite already drives the game through a booted hub. It uses the `Play` script steps (wait, tap, drag), `RunPaced` with the `Running` condition, and `Open<MainHubController>(UILayer.SCREEN)` to reach screen state. Existing tests check tray and AI agent state. Nothing yet reads the text the player actually sees, such as popup messages or emote bubbles. Asserting that requires a way to find visible text by its place in the hierarchy.

I'll add a small helper in this file. It scans `TextMeshProUGUI` objects that are active in the hierarchy and matches on "parent/name" with EndsWith, so "GlobalPopup/Message" or "_PlayerEmote/_Text" pick out one label without full paths. It returns null when nothing matches, so an empty-text check can accept null or empty. I'm keeping it local rather than extending `GameHost`, because only these tests need it.

For training, I tap the second global menu button to reach the loadout tab, then `_TrainingButton`. I assert the popup message text and confirm with Button1. After the battle starts, `HailPVPService.IsTraining` must be true. I drag one card so the battle has some activity, then tap `HailHUD/_quitButton` and check that the confirmation title reads "Leave the battle". After confirming, I wait until the mode is `HailMenuMode` and the hub screen is open. One edge case: the hub may restore its tab a moment after opening, so I wait a further second before asserting `GetCurrentTabType()` is `HubScreens.Loadout`. Trophies must still be 0, which assumes a fresh boot starts at zero; that probably holds for `BootToHub` but needs a look.

For emotes, I start a regular fight and open `_EmoteButton`. I pick the second text emote, then assert the player bubble shows "Well played!" and the opponent bubble is still empty. After three seconds, the opponent text must be one of the bot's four phrases. I use a set rather than a single phrase because the bot's reply is probably random. The three-second wait assumes the bot answers within that window, which is worth confirming against the bot's reply delay.